The scale factor arguments in the Batavia projected coordinate system definitions are written with a needless `(double)` cast on values that are already double literals, such as `(double)0.999600`. This adds noise, draws redundant-cast warnings from analyzers, and makes the generated definitions harder to read. The casts should go so the scale factors read as plain literals. The resulting numeric values and the behaviour of each definition must stay exactly the same.

In each Batavia entry (NEIEZ, TM 109 SE, and UTM zones 48S, 49S and 50S), the projection is built from a `Longitude`, two `Distance` values, a scale factor and `Ellipsoid.FromEPSGNumber(7004)`. The scale factor is passed as `(double)0.997000` or `(double)0.999600`. In C# a literal like `0.999600` with no suffix is already a double, so the cast does nothing. It only adds clutter and triggers redundant-cast diagnostics. The likely cause is a generator template that wraps every parameter in a cast whether it needs one or not.

The fix is to drop the cast and keep the literal exactly as written. Removing the cast does not change the value, and overload resolution does not change either, because the argument's type stays double. I am not adding a `d` suffix. The other numeric arguments here, like `110d` and `3900000d`, use one, but a bare decimal literal is already double, and staying close to the existing text keeps the change small. Other files in the project probably carry the same pattern and need the same cleanup, and the generator should be checked so it stops emitting these casts. For tests, existing projection tests for these EPSG-defined systems should still pass unchanged. It is worth confirming that a round-trip conversion for one of these zones gives the same coordinates as before.